The table classes in the Sage.EstBusinessObjects.Bos namespace report a TsioRecordType and DataFileType that don't match how the Pervasive driver addresses them. This one says FixedLength and ApTermsFile. It should identify itself as a record in the BO Win standards file, consistent with the other table classes, so it reads and writes against the right file.

Right now this Bos table's RecordType getter returns TsioRecordType.FixedLength and its FileType returns DataFileType.ApTermsFile. RecordNumber is 8. The other table classes in the project are inconsistent in the same way: they return Fixed, FixedLength, Data, DATA, SYSTEM, Normal or Table, and their file types are named things like JOB_COST_SETTINGS, Standard or PeeOptions. The driver is probably meant to treat every one of these as a record in a particular data file. That makes the varied record types and the ad hoc file names wrong. The ApTermsFile name has nothing to do with standards.

The fix is to return TsioRecordType.Record and DataFileType.BoWinStandards. This is the same target the sibling Bos tables move to. I'm not inventing a per-table record type, because the record number already tells the tables within a file apart. I leave RecordNumber at 8. The other tables change in step. Bow moves to BoWinWorkfile, Pes to PeWinStandards, Pee to PeWinEstimate, Pwa to PeWinAssembly, and QXM to SecurityQXM. I still need to check that the old enum members have no remaining callers before anyone trims them. A test should assert that this table reports Record, record number 8 and BoWinStandards. It should also check that no other table in BoWinStandards claims record 8.